The activity view model commands are full of redundant casts, such as casting a view model to ViewModel before reading EntityId, or casting null arguments. They make the code hard to read and review. Remove them without changing any behaviour, including how the dialog owner id is chosen.

Where the dialog context id is computed, the code casts contextViewModel to ViewModel twice. It reads EntityId and falls back to OwnerEntityId when the view model is unsaved and has no id. contextViewModel is probably already a ViewModel or a subtype, so the cast adds nothing. I can read EntityId and OwnerEntityId directly and keep the null-coalescing fallback exactly as it is. The one risk is a derived type that hides either member with its own definition. Then dropping the cast would change which member binds, so I need to check the declared type before I rely on the shorter form.

The sibling commands get the same cleanup. That covers null arguments passed to Execute and to the workspace-menu access check, and cast-wrapped calls on the wrapped command. For each one, the compiler must still pick the same overload without ambiguity. A test should confirm that a saved view model uses its own EntityId and an unsaved one uses OwnerEntityId.